When the variant-selection screen is shown a second time, keyboard focus keeps the variant chosen last time, not the first one. Pressing Right then goes past the intended variant, so Enter selects the wrong one. Each showing should start focused on the first variant.

Right now Initialize frames Variante[0] only when variantenzahl is greater than 1 and never resets index. The comment in the Right-arrow handling says so plainly: index keeps the last focus from an earlier use of this object. Suppose the user moved to B and confirmed, then returned to the screen. The frame is on A, but index still points at B. Right then moves from B to whatever follows B, so Enter gives a TrialVariante other than 1. The fix is to set index to 0 in Initialize, so the focus and the frame agree. I also frame the first variant whenever there is at least one variant. With the old variantenzahl > 1 check, a single variant left TrialVariante at -1 on a bare Enter.

A similar stale-flag problem exists for noclicked. Here and in the other dialog, Initialize sets yesclicked from the frame but leaves noclicked as it was, and Tab's toggle assumes exactly one of the two is true. I set noclicked from cancel.Frame (and from btn2.Frame in the other dialog) and correct the comments there. The new test goes to B, confirms, goes back to Trial, presses Right once, and asserts that TrialVariante is 1.